Several test classes each define their own private copies of the same small UI and input helpers: reading a text component, the active scene's name, the open popup, the salary check, waits, and capturing console output. The copies differ slightly in name and shape. The savegame tests carry one of these copies, `TextOf`. The tests should read the same way across classes, so that a fix or tweak to any helper happens in one place and new tests can use these helpers without redefining them.

This savegame test class defines its own `static string TextOf(string name)`, which returns `Get<Text>(name).text`. Its assertions on SalaryText, StarsText and SeasonTitle2 go through it. Another test class has an identical `TextOf`, and other classes define the same thing under the name `Text`. Copies of `Printed`, `Popup` and `Salary` are spread around the same way, while `Scene`, `Wait`, `Walk` and `Shoot` each sit privately in a single class. The cause is that `GameTest`, the shared base, only offers `Find`, `Get<T>` and `Do`, so each class writes its own helpers. I'm moving the whole set into `GameTest` as protected statics. That means the base picks up usings for UnityEngine.UI, SceneManagement, Globalization and CommandoX.

For the text helper, the store and level tests already call it `Text`, so I'm standardising on that name rather than `TextOf`. Here I drop the private `TextOf` and rewrite each call site to `Text(...)`. The behaviour is identical, including the empty-string assertions after the dirty-save key is deleted. One catch is that a protected static method called `Text` sits next to the `Text` component type. It still binds correctly in `Get<Text>`, because a generic type argument resolves as a type. `Walk` and `Shoot` gain optional direction and aim parameters whose defaults keep the old behaviour. No new test is needed, since the existing assertions compiling and passing unchanged is the proof that nothing moved.